Duplicating a schedule through the Smart Sheets view tools fails because a schedule has no "Title on Sheet" value, and reading the view's info then throws. Schedules should duplicate like other views: get a numbered copy, keep their parameters, and report an empty title.

In the view info code, titleOnSheet comes from view.GetParameter(BuiltInParameter.VIEW_DESCRIPTION).AsString(). The call is not guarded, while the lookups for the associated sheet name and the associated level name both check for null first. A ViewSchedule probably has no VIEW_DESCRIPTION parameter, so GetParameter returns null and the AsString call throws. That breaks duplicating and listing schedules. I'll use a null-conditional with a fallback to an empty string. That keeps titleOnSheet a plain string for callers. An explicit if-check like the other parameters would also work, but this keeps the assignment on one line. It is worth checking whether DuplicateView itself reads VIEW_DESCRIPTION anywhere, but I haven't traced that.

The test builds a SheetsModel, adds a ViewSchedule named "Door Schedule" with a custom "Checked By" string parameter, and duplicates it inside a transaction. It then pins four things: the copy is the element the document returns for its Id, the copy is named "Door Schedule(1)", the custom parameter value carries over, and GetInfo returns an empty TitleOnSheet rather than throwing.